The service that retries pending creates switches the authenticated user to each item's requesting user and then never switches back. After a retry pass, the app can be left signed in as a different account than the user had active, so later actions go out under the wrong identity. The service also starts a five-minute startup timer whose subscription Dispose never cancels, so the check can still fire after the service is torn down. The active account should be the same after a retry pass as before it, and disposal should stop the pending startup check.

The retry loop sorts pending items by RequestingUserId so it switches users at most once per account. For each item it compares api.CurrentlyAuthenticatedUserId with the requester, calls api.SwitchUser if they differ, and then calls RetryCreate. Whoever was active before the loop is never restored, so the last requester stays authenticated. I'll read CurrentlyAuthenticatedUserId right after GetAuthenticatedUsers, before the foreach, and set a flag whenever SwitchUser is actually called. After the loop, if the flag is set and the current id differs from the captured one, I switch back. I'm putting the restore after the loop rather than after each item because switching back per item would undo the grouping that the sort exists to provide.

Edge cases: each item's failures are swallowed by the empty per-item catch, so the loop always reaches the restore. If SwitchUser itself throws mid-loop, it lands in that same catch, so the restore still runs. A KeyNotFoundException, or a failure in the restore call itself, goes to the outer handler, and I accept that here. I compare with the static Equals so a null original id does not throw. If nothing was switched, no extra call is made.

Separately, the constructor's Observable.Timer subscription is discarded. I'll keep it in a field and dispose it in Dispose, next to connectivityChanged. Tests should pin down three things: after retrying items from two other users, the original user is active again; no restore call happens when every item belongs to the current user; and disposing before five minutes stops InitialFiveMinuteCheck from running.